The live chat view model misbehaves when the page is opened repeatedly or when several actions overlap. The "WillReleaseLiveDetailPage" handler piles up on every construction and keeps old view models alive. After a reconnect, the page no longer reacts to that message. If a second utterance or a voice playback starts while text is being spoken, cleanup of the first utterance destroys the second one's cancellation source. If another message is sent while an audio or image upload is pending, the wrong chat bubble gets updated and sent. All of these should behave correctly.

Today the constructor subscribes to "WillReleaseLiveDetailPage" with `App.AppInstance` as the subscriber and never unsubscribes. Every new instance adds another lambda. Each lambda captures its own view model and is tied to the long-lived App object, so old view models are never collected and all of them get `Release()` called. The "OnResume" subscription just below already guards against this by unsubscribing before subscribing. The release subscription needs the same treatment. It also needs a subscriber that identifies this instance, so one instance's unsubscribe cannot remove another's handler.

I'll put the release subscription in a small helper. It uses `this` as the subscriber, unsubscribes first, and subscribes a handler that removes itself before calling `Release()`. Removing itself means a second broadcast cannot run `Release()` twice, and after release the messaging center holds no release handler for this view model. Since the handler removes itself, the reconnect path has to subscribe again. That is the branch where `Release()` already detached `PlayCompletionEvent` and the code reattaches it before `ConnSignalR()`. I'll call the helper there, so a re-activated page answers the next release message. Because the helper unsubscribes first, calling it when a subscription is still live is harmless.

The speech case has a race on the shared `cts` field. It assigns a new source, awaits `SpeakAsync`, then disposes and nulls whatever `cts` holds at that moment. According to the comment, starting another utterance or voice playback cancels and replaces `cts`. So when the first await finishes, the field may hold the newer source, and the old code disposes a token that is still in use and loses the reference needed to cancel it. I'll keep the source in a local. The method disposes only that local, and clears the field only if it still points at the same object. I'm leaving the rest of the speech setup alone.

The upload methods have the same problem with `sendMessageDto`. Both `UploadAudio` and `UploadImage` build the placeholder message, store it in the field, await the blob upload, and then remove, mutate, re-add and send through the field. If the user sends another message during the upload, the field points at a different model. The old code would then remove the wrong bubble and attach the audio or image URL to it. I'll assign the new model to both a local and the field, since other code probably still reads the field, and use the local after the await.

I considered other options. I could add locking, or stop using the shared fields entirely. But `sendMessageDto` and `cts` are probably read elsewhere, for example by cancellation from voice playback. Keeping the fields while also holding locals removes the races without changing who can see the current value. Anything else that reads these fields after an await should get a look for the same pattern.

Tests should pin down the following. Constructing the view model twice and sending "WillReleaseLiveDetailPage" once calls `Release()` exactly once per live instance. A second send does nothing. After the reconnect path runs, a send calls `Release()` again. Starting a second utterance during the first leaves the second's `cts` non-null and not disposed. A message sent mid-upload keeps its own content, and the upload result lands on the audio or image bubble.